Launching settings screens from the launcher's UI is inconsistent and awkward. Callers have to spell out every argument to TryStartActivityForResult even when they only have an intent. A plain start through TryStartActivity offers no way to attach context to the failure or to get a benign-exception email when an activity fails to launch. Both helpers should be easy to call with defaults and should report failures the same way.

At present TryStartActivityForResult requires a request code, an error-message resource and a log message on every call. Some callers seem to already pass only an intent, or use named arguments such as toastResource and sourceMethod that don't match the parameter names errorMessageResource and additionalMessageToLog, so the build is probably broken at those sites. TryStartActivity takes only the intent and a required toast resource. When it catches an exception it can show a toast but never reports the failure. I'll give TryStartActivityForResult defaults: request code 0 and null for the message and the log text. I'll make TryStartActivity match by adding additionalMessageToLog and sendEmailForError.

For TryStartActivity, sendEmailForError defaults to false, unlike the for-result variant. That keeps existing plain-start callers from suddenly sending emails. The new branch calls BaseUtilities.SendEmailForBenignException only when an exception was actually caught and the flag is set. It runs separately from the toast branch, so an email can go out even when no toast resource is given. A test should check that the method returns false and sends no email by default, and sends an email that includes the log message when the flag is set. Call sites using the old named arguments need to be renamed.